The stream that turns a one-byte-per-pixel gray bitmap into four-byte pixels breaks when a read starts mid-pixel or asks for a byte count that is not a multiple of four. Such reads should return the correct bytes and never write outside the requested span.

Right now the read loop computes the source index as m_Position / 4. Each pass then writes four bytes at once: the gray value into three channels and 255 into the fourth. It subtracts 4 from count each time. This assumes every read begins on a pixel boundary and asks for a multiple of four bytes. If m_Position % 4 is nonzero, the output drifts off the true layout. If count is not a multiple of four, the final pass writes up to three bytes past the caller's range, and count goes negative before the loop ends.

I'll track the channel within the current pixel, starting from m_Position % 4, and emit one byte per pass. Channel 3 gets 255, the others get the gray value. When channel wraps to 0, index moves to the next source pixel. Per-byte output is slower, but it is the simplest way to respect arbitrary offsets and lengths. Tests should cover reads at unaligned positions and odd lengths, and check that bytes past offset+count stay untouched.